The cost totals for models that contain produced sub-assemblies come out wrong. When a line in a cutting model points at another cutting model, the nested model's labour is counted twice. The nested cost is also added once, however much of that sub-assembly the parent actually uses. Sub-assemblies used in quantities other than one are therefore mispriced, and every nested level inflates labour. This affects both the average-price and the discounted average-price totals, and the same costing elsewhere. Nested models should be costed once per unit consumed, with their labour included exactly once.

Right now, GetCoastAvgPriceCuttingModulProductTreeAmount and its discounted sibling run a query that groups material lines per product and returns POID, PrdoductType and TOTAL, the sum of HOMEQUANTITY times PRICE. When a row's item has a cutting model of its own, the code recurses into that model with the same d1 and VariantOid. It adds the result, and then it also adds GetCoastAdamxCuttingModulProductTree for that nested model. The comments already admit the problem: the recursive Amount call adds the nested model's labour at its own end, so the extra Adamx call counts that labour a second time.

There is also a second fault. The recursive result is the cost of one unit of the nested model, but it is added as a flat amount. If the parent consumes three units of a sub-assembly, only one unit's worth reaches the total. The query already computes HOMEQUANTITY per line, but it only returns it folded into TOTAL. So the quantity the parent uses is not available at the point where the code recurses.

My fix is to have the outer select also return COALESCE(sum(HOMEQUANTITY), 0) as HOMEQUANTITY, next to TOTAL. Since TOTAL is already a per-product sum, the grouping probably needs no change. Then I multiply the recursive Amount result by that row's HOMEQUANTITY and drop the separate Adamx addition, because the recursive result already carries the labour once. I could instead keep the Adamx call and strip labour from the end of the Amount method. But other callers of the Amount method probably rely on it returning a complete per-unit cost, so it is cleaner to treat its result as self-contained and scale it. The sibling costing methods in the other files have the same pattern. Where the recursive method does not add labour at its end, the separate Adamx call stays but gets scaled by the same HOMEQUANTITY. Where it does add labour, as in the purchase Amount variant, the extra call goes away. The query in each of those methods needs the same extra column, and the remaining unshown files should be checked for the same structure.

On edge cases: HOMEQUANTITY is coalesced to 0, so Convert.ToDouble never sees DBNull from this column. A produced item whose lines sum to zero quantity will now contribute nothing from its nested model, where before it contributed one unit's cost; that seems right, since nothing is consumed. The query's zero-quantity fallbacks to 1, mentioned in the sibling file, should keep ordinary lines from landing there. Quantities may come back as decimal from the provider, and Convert.ToDouble handles that. The discounted path keeps recursing into the discounted method, so discounts still apply at every level.

A test should build a parent model with one produced line at quantity 2, pointing at a child model with known material cost and known labour. The expected total is the parent's own cost plus twice the child's material-and-labour cost, with the child's labour appearing exactly once per unit. A two-level nesting case would show that labour is no longer doubled at each level, and the same fixtures should be run against the discounted method.